Letters can show only one checklist due date through the single CHKLISTDUE variable, with no way to say which step of a checklist is meant. Letter writers need the due date of a chosen step, written as CHKLIST1, CHKLIST2 and so on.

Today the value lookup handles "CHKLISTDUE" as a fixed case in its switch and calls CheckListDue with the variable name. IsHardCodedVariable also treats it as hard-coded only because it sits in the HardCodedVariables array. A step number cannot be listed ahead of time, so neither a switch case nor an array entry can cover CHKLIST1, CHKLIST2 and beyond. I plan to drop CHKLISTDUE and match the name against ^CHKLIST\d+$ in both places: after the switch in the lookup, and case-insensitively in IsHardCodedVariable. I will pass lcVar through so CheckListDue can read the step number from the name. CheckListDue probably still needs a look to confirm it parses that number.

A test should map CHKLIST1 and CHKLIST2 to DRNAME and insert a REAPP checklist with f_start1 10 and due2 30. It should add a dr_chk row with cl1 of 01/01/2026 and check for 01/11/2026 and 01/31/2026. A bare #CHKLIST2# with no code should give "missing checklist code".